In the favourites page, the methods that rebuild the toolbar for selection mode and for normal mode build their toolbar items in local variables named item, item2, itemSel1, itemSel2, itemSel3 and item3. These names say nothing about what each button does, so anyone changing the priority ordering or the buttons has to read each initializer to find out which one is "Cancelar" or the delete button. I want these locals to have names that describe their role, so the toolbar code can be read at a glance. The app must behave exactly as it does now.

The toolbar setup clears ToolbarItems and then creates several ToolbarItem objects. In selection mode there is an icon button using iconSelectionOn.png that calls salirModoSeleccion, an icon button using iconBorrar.png that calls borrarClick, and three secondary items with the texts "Todos", "Ninguno" and "Cancelar". In the other mode a single icon using iconSelectionOff.png calls modoSelClick. The locals holding these are item, item2, itemSel1, itemSel2, itemSel3 and item3. These are numbered placeholders that carry no meaning. That hurts most in the platform branch: on iOS the priorities run itemSel3=1, itemSel1=2, itemSel2=3, and elsewhere itemSel1=1, itemSel2=2, itemSel3=3. From those lines alone you cannot tell that on iOS "Cancelar" comes first.

I want to rename each local after its purpose. The two icon buttons become itemDesactivarSeleccion and itemEliminar. The secondary items become itemTodos, itemNinguno and itemCancelar, after their texts. The single button in normal mode becomes itemActivarSeleccion. Naming the icon buttons after the action they trigger, not the picture they show, fits with the handlers they call. I considered pulling the item creation into helper methods or a small factory. That would change the structure more than the problem calls for, and it would mix a behavioural refactor into what should be a pure rename.

The rename has to be applied consistently. That means each declaration, each Add call on ToolbarItems, and every Priority assignment inside both arms of the Device.OS == TargetPlatform.iOS check. If I miss one reference in the priority block, the code either fails to compile or, worse, points at the wrong item if a similar name survived, so I need to go through each branch carefully. Priority values, Order, Icon, Text and the commands stay as they are. So do the order of the Add calls and the iOS-specific handling after them. The names are method-local, so nothing outside these two methods should be affected. I should still search the project for any other leftover references before I finish.

No new logic is being added, so a test mainly needs to confirm nothing moved. After entering selection mode, the toolbar should hold five items. There should be two primary icons with priorities 2 and 1. The secondary items should be ordered "Todos", "Ninguno", "Cancelar" on Android and "Cancelar", "Todos", "Ninguno" on iOS. After leaving selection mode, the toolbar should hold exactly one item with iconSelectionOff.png, and the title should be "Favoritos".